When the stock value valuation report is run, the totals per transaction type come out inflated for any item that has more than one price batch in the same unit. Each movement row is counted once per batch price, not once in total. The report should price each movement from its own batch only, so valuation totals are correct.

For the valuation report type, the query joins TransItemStock to MstrItemPrice. The result is grouped by TransTypeNumber and ConfigTransType.TransTypeName. The join matches only on ItemNumber and UnitNumber. If an item has several price rows in one unit, one for each batch, every movement row meets all of them. The sum then counts that movement once per batch. The existing comment already admits this. The fix is to add BatchNumber to the join condition, so that each movement row pairs with the price row for its own batch. I will also rewrite the comment to match.

It is an inner join, so there is a catch. A movement whose batch has no matching price row in that unit now drops out of the totals completely. Before, such a row would still have matched the other batches' prices. I should confirm that every stock transaction carries a BatchNumber that exists in MstrItemPrice. I also need to check how an empty or default batch is stored on each side. A good test uses one item with two batch prices in the same unit and a single movement for one batch. The report total should equal that movement valued at its own batch price only, not the combined result of both prices.